The timing control and the code around parameters refer to the nested type that holds a parameter's controller settings (device and so on) by an opaque name, `_c21e_`. Other nested types are just as unclear, among them the parameter kind enum and the text alignment enums. Readers can't tell what these types are for. They need descriptive names, with behaviour unchanged.

TimingControl keeps three instances of FTParameter._c21e_, for the on-time, off-time and repetition settings. It also exposes one through ParameterButtonEventArgs.settings. That nested class has a Clone that does a MemberwiseClone, and it holds fields such as Device. FTParameter stores one of these in its `controller` field, so the class is plainly the controller binding for a parameter, and I'll call it ControllerBinding. In the same pass I'll rename `_f3da0_` to ParameterKind, since it is the type of the `Kind` field and holds Variable, Parameter, Output, State and Static. The ComponentGraphics alignment enums become TextAlignHor and TextAlignVer.

These renames only change identifiers, not members or values. Every reference has to move together or the build breaks: the serializer's Static and Output checks, the measuring channel setup, label placement, and this control's fields and event args. I'm leaving field names like `_f3da1_` and method names like `_f353c_` for now, to keep the change to type names only. What to pin down is that the project compiles and that the serialized output is identical to what it was before.